Row-processing callbacks across the Google Sheets transforms and operations take their row as a `JsonWriter`. A row is really an item being read and reshaped, not a writer. The type should say so. Every `ProcessRow`/`OnRow`-style hook should take the row type that the row pipeline actually passes, and do so consistently.

In this transform, `ProcessRow` and the virtual `AppendCells` receive the row as a `JsonWriter`. They read fields through calls like `HY()` and write the built cell list back with `bc(cells)`. The same parameter type sits on the abstract `ProcessRow` declarations in the base transform class and in `SchemaListOperation` and `SchemaReadOperation`. It also appears on the `OnRow`, `OnRowRead`, `OnRowStart`/`OnRowBegin`, `OnRowEnd` and `AdvanceRow` hooks. The writer type is the wrong abstraction for a row object, so I am moving all of these signatures to `Item`.

Because these are overrides of abstract or virtual members, I can't change one file alone. The base declarations and every override have to switch together, or the compiler reports mismatched overrides. That includes the subclass in the colour-column transform that overrides `AppendCells` and its private `GetBackgroundColor` helper. The method bodies stay the same, which assumes `Item` offers the same accessors (`HY`, `Hr`, `HM`, `HP`, `Ha`, `HZ`, `bc`). I still need to check that. For tests, the emitted cells and row counts for a sample sheet should come out the same as before.